Adding a new version can record the wrong ID when someone else inserts a version at about the same time. The new item should always carry the ID of the row this insert created. The same flaw affects other "add new item" paths and should be fixed there too.

Right now, after the INSERT INTO VERSION, the code runs SELECT MAX(VERSION_ID) and takes the result as the new row's ID. The comment already admits this holds only if no other insert lands between the two statements. Under concurrent use, another session's insert can make MAX return that session's row. The in-memory Version would then point at someone else's record. The fix is to read the identity produced by this insert on the same connection, which is what SELECT @@IDENTITY gives. I keep the MAXVAL alias and the Convert.ToInt32 parsing unchanged.

@@IDENTITY returns the last identity on the connection in any scope. A trigger on VERSION that inserts into an identity table would therefore skew it. SCOPE_IDENTITY is the usual alternative, but it may not fit every backend this code talks to. I'd want to check for triggers on VERSION.

The same MAX-after-insert pattern appears for many other tables, including ATTACHMENT_GROUP, RESPONSE_HISTORY, CDB_PARAMETER, USER_RESPONSE_LINK, CLASS, USER_ROLE_LINK, Role, INSPECTION_PROTOCOL, VENDOR_Trade_LINK, PROPERTY, INSPECTION_TYPE and PARAGRAPH_GROUP. They should all switch the same way, and their comments should be updated.

A test should insert a row with a higher ID on a separate connection between the insert and the read, then check that the returned ID matches this connection's own row.